The Student's t table is loaded lazily into a static list shared by every StudentTDistribution. If two threads touch it first at the same moment, one can see a half-filled table and compute wrong values. Other threads must only ever see the complete table.

Right now LoadValues assigns a fresh empty list to the static values field first and then adds rows while it parses the embedded XML. The field is non-null for the whole parse. A second thread that probably checks values for null before loading will skip the load and read a partial table. The lookups then return missing or wrong critical values instead of failing. A failure partway through the parse also leaves a truncated list in place for good. So I build the rows in a local list and publish it only after the loop and the culture restore. I publish with Interlocked.CompareExchange against null, so the first complete table wins and a later duplicate load does not replace it.

I prefer this to a lock or Lazy<T> because it keeps the current structure and adds no blocking. The cost is that two threads may both parse the resource, which is harmless. I still need to check that callers read the values field after calling LoadValues rather than holding some earlier reference. I also update the doc comment on the field. A test should start many first uses in parallel and check that each one sees the full row count.